The summary line at the top of the search results page runs the Chinese keyword total straight into the English keywords label, with no spacing between them. The two counts should read as separate items so the summary is legible at a glance.

The summary row is built by concatenating searchInfo.results, searchInfo.TotalChinesekeywords, totalCH, searchInfo.TotalEnglishkeywords and totalEN. Every other pair has "&nbsp;&nbsp;" between them, but totalCH.ToString() is followed directly by searchInfo.TotalEnglishkeywords. The number and the next label therefore run together in the rendered HTML, for example a count like "12" glued to the English label. The fix is to put the same "&nbsp;&nbsp;" separator between totalCH and the English label, matching the existing pattern. I won't restructure the row into separate cells, because the colspan="3" cell and the nested-table comment after it suggest the layout is fragile.

Nothing else in this row changes: not the font colour or size, not the leading non-breaking spaces, and not the order of the values. A test should render a result page with known counts and check that the Chinese total and the English label are separated by exactly the two non-breaking spaces.